This file calls `System.Math.Max` with its full name in every branch that gathers the worst usage ratio across a node's connections. Much of the codebase is moving to the plain `Math.Max`, `Math.Abs` and `Math.PI` form. I want this file to read the same way. `Math` must still mean `System.Math` here, even though the file imports several project namespaces under `Units`, any of which might carry its own `Math`. The node result must stay exactly the same: the largest ratio over all connection types.

Inside `TExchangeNode`, the calculation goes through the node's connections. It switches on `Get_ConnectionType()` (100, 200, 300, 500) or on the `EConnectionType` enum (`FlexibleEndPlate`, `FinPlate`, default). For each connection it keeps a running maximum of each handler's `Calculate` result, using the fully qualified `System.Math.Max`. The full name is probably there because the file imports `Galretia.Units` and several `AISC_Exchange_*.Units` namespaces, and a bare `Math` could bind to something other than `System.Math` or become ambiguous. Sibling files in the same effort already write `Math.Max` and `Math.PI`.

Writing `Math.` on its own could silently pick up a project type if one of those imports exposes a `Math`. So I will add a using alias, `Math = System.Math`, next to the other file-level usings. An alias beats types brought in by using-namespace directives at the same level, so `Math` resolves without ambiguity and the call sites can drop the prefix. The other route is to leave the fully qualified calls alone. That works, but it keeps this file out of step with the rest. One case still needs a look: a type named `Math` declared directly in `AISC_Exchange_Connection` would be found before a file-level alias. If that happens, the alias should move inside the namespace, where the compiler will report the clash. Every `System.Math` use in this file should switch over, not only these seven, so the style doesn't end up mixed.

Behaviour must not change. A test should build a node with several connections of different types and different known ratios. It should check that the result is the largest of them, and that a node with only one connection returns that connection's ratio. Beyond that, a clean compile with no ambiguity errors is the main check.